The permission DTOs for delivery of a consignment (the field-edit permissions matching GDoruceniZasilkyDto, plus the actions permissions for edit, discard changes, save and storage date) start every property as a null reference. Any consumer that reads a permission the workflow never set has to null-check it or risks a NullReferenceException. Unset permissions should instead default to a well-defined "no permission set" value, so callers can inspect any of them without special-casing null.

Right now every GPermission property in the field-permission DTO and in GDoruceniZasilkyActionsPermissionDto is initialised to null. If the producer fills only some of them, the rest stay null references, and UI or serialisation code reading them has to guard each one. That is fragile, and probably the source of crashes whenever a new permission is added but not populated. I want the defaults to be a real object that stands for "not set". Making GPermission a struct would change semantics across the codebase. Leaving null and guarding at every consumer spreads the problem around. The narrower fix is a shared sentinel, GPermission.Null, that each property starts from.

GPermission.Null has to exist on the GPermission type, which lives elsewhere. It needs a look at how it behaves: it should probably read as "not allowed" and stay immutable, because one shared instance is handed to many DTOs and any mutation would leak between them. Existing code that tests for null to mean "unset" needs review. Those checks would now silently treat the sentinel as a set permission, so they should compare against GPermission.Null or use whatever property it exposes for this. Serialisation round-trips also deserve a check. A test should confirm that a freshly constructed DTO returns a non-null value equal to GPermission.Null for every property, and that consumers treat it as denied.